This file no longer builds against the current core types. The append-pages path, the colour-clear command and the two selection handlers that take the selected row or section still use old type names and an old call form. They need to compile and behave as before, so that appending pages, clearing colours and acting on a selected row keep working after the wider rename.

In the append path, the first entry of the re-read project's PanelList is typed as MyPanelDiag, but the project now models these as pages. So I type it as MyPageDiag, which is probably what PanelList yields now. The following code reads its _myPageList count and appends the pages to it, but only the type changes there. In the two handlers, the result of getSelected_Row_Cmt_Or_Drawing is cast with "as MyRow". The row type those handlers care about is MyEqRow. A failed cast just yields null and falls through to the section check, so I cast to MyEqRow rather than keep a broader base type. Then equation rows are picked up and the "mr != null || ms != null" logic stays the same. do_ColorClear now takes the indent, like the surrounding calls such as DoAutoSave_Local, so I pass indent through.

I still need to check that MyEqRow is the right type everywhere mr is used further down in both handlers. I also need to confirm that do_ColorClear's new signature matches. A test should append pages onto a re-read file and check the page count. It should also confirm that selecting an equation row still enables both handlers.